Report datasets built from a three-level hierarchy such as C_BPartner > X_Order > X_Line come out wrong when the grandchild's parent table name sorts above the child's. The order and its lines should still be filled correctly. The report's reported total should also match the number of rows returned, so paging and counts can be trusted.

The existing tests cover a hierarchy where the table names happen to line up with the nesting, and there X_Order, X_Line and X_Detail fill correctly. The dataset builder probably walks the tables in name order rather than from parent to child. If so, a grandchild whose parent sorts later would be handled before that parent has any rows, and its link would come out empty. I'd rather resolve the order from the parent relationships themselves than depend on how the names sort. Depth matters as much as the names here, so a fix that only covers two levels isn't enough.

For the test, I'll run report 2006 with 3041 and a third argument of 1. It should give X_Order with DocumentNo SO-1 and X_Line with lines 10 and 20. Separately, the report 2004/3031 case already returns two T_Report rows (Assets, Liabilities), but nothing checks the out total yet. I'll assert that total is 2 so the count stays tied to the rows returned. The role-access and GeneratePdf changes elsewhere go alongside this.